The home-screen tests refer to voice play conditions by bare numbers, such as 6 for a character tap, 11 for a swipe and 16 for a shake. The launch tests do the same with 1 and 2. A reader can't tell what these numbers mean, and if the condition IDs ever change, the tests keep asserting against stale values without any hint. The tests should name each condition the way the game code does, so that their intent is clear and they stay in step with the real IDs.

In the touch test, each gesture is paired with an array holding a literal condition ID (6, 11, 16) and a value from ConditionConstants, such as CurrentCharacterTapCondition. The PR voice arrival test also passes a literal 6 to Lines alongside CurrentCharacterTapCondition. So the array mixes a raw number with a named constant, and the number only makes sense if you know the CSV's condition table. I'll use named constants from ConditionConstants for the base IDs: CHARACTER_TAP, CHARACTER_SWIFE and CHARACTER_SHAKE. I'll keep the "SWIFE" spelling so it matches the existing CurrentCharacterSwifeCondition naming. Adding a local enum or constants only inside the tests would just move the magic numbers somewhere else and could drift from the game. The tuple and array shapes stay the same, so the foreach loop and the Lines call need no other change.

For the values to match exactly, the constants must be ints with the same values as today's literals (6, 11, 16). I need to check that before switching, or the assertions would quietly test different voices. The launch tests change together with these: condition 1 becomes SYSTEM_TITLE and condition 2 becomes SYSTEM_MAINTENANCE. The tests should keep pinning the same voice lines per gesture, the same splash and maintenance voice pools, and the day-count PR dialog behaviour.